In the FISTS activity scoring, a QSO that is rejected later for another reason (for example a duration under 5 minutes) still counts as the one allowed contact with that callsign on that band that day. A later valid QSO with the same station on the same band and day is then wrongly ignored as "already worked". Only QSOs that are actually accepted should block later duplicates.

Right now the once-per-band-per-day check, `utils.WorkedMaxOncePerBandPerDay2022(callsign, band, startTime)`, runs early, before the later validation steps such as the duration-under-5-minutes rejection. The helper probably records the callsign/band/day as worked whenever it returns false. So a QSO that passes this check but fails a later one is still remembered, and a genuine second attempt that day is ignored. I still need to look at the helper to confirm it marks the contact as a side effect. That side effect would explain why the order matters.

The fix is to run this check last, after every other rejection, so it is only reached for QSOs that are otherwise accepted. The existing comment says the check must use the band as logged, before `ValidateBandWithMessage` may change it. So I save `band` into `loggedBand` at the original position and pass that to the check and to the message. A test should log a short QSO followed by a valid one with the same callsign, band and day. The second QSO must be accepted, and a third must still be rejected as already worked.